In the text-spinning step for article descriptions, the local holding the prepared spin text is called `textasw1`, which says nothing about what it holds. It should have a name that tells a reader it is the prepared text. Behaviour must stay exactly the same.

Right now the code checks `artikel.Beschreibung` with `IsPrepared`. If the description already holds spin syntax, it keeps it as it is. Otherwise it runs `AutoReplaceText` with `minWordLength:4`. The result goes into `textasw1`, which is passed to `SpinText` and then stored by `UArtikelbeschreibung.Save` together with the spun result. The name `textasw1` is unclear. A reader has to work back through the ternary to learn that it is the text ready for spinning, and not a first spun version. I'll rename it `preparedText`, which matches the wording of the comment below it. That is better than a loose name like `text`, because it makes clear which of the two values passed to `Save` is which.

This is only a local rename. It touches the declaration, the `SpinText` call and the `Save` call, and nothing outside the method changes. The logic and the argument order to `Save` stay the same, and so does the final assignment of `newtext` to `artikel.Beschreibung`. A test should confirm that `Save` still receives the prepared text first and the spun text second, both when the description is already prepared and when it is plain text.